The inventory listing code still refers to the old inventory-type and query-type enum member names, which no longer match the shared enums now used across the compliance code, so it doesn't build. It should use the current names and keep the existing filtering behaviour.

In `InventoryService`, the type switch matches `InventoryTypes.Software` and `InventoryTypes.Hardware` and filters on raw ids: 1 for software, 0 for hardware. Any other value adds no filter. The text filter is skipped when `QueryType` equals `GetInventoriesRequestQueryType.None`. Other callers, such as the asset service and the asset validators, are moving to `SoftwareInventory`, `HardwareInventory` and an `All` sentinel. This file has to follow that naming or it won't compile.

I'll only rename the case labels and change the sentinel to `All`. The literal ids 1 and 0 stay as they are, since the comment says that is how rows are stored. The asset service casts the enum to an int instead, but switching to a cast here would tie the filter to the enum's numeric values, and those probably need checking first. One edge case needs a look: if `All` isn't the default value of `QueryType`, a request that never sets it would start applying the text filter. Tests should check that each inventory type gives the right id filter, that other type values add no filter, and that `All` skips the search.